The test classes each carry their own copies of the same helpers: starting a level, opening a free build in slot 0 with a given layout, recording the creative-mode purchase, and capturing what gets printed to the console. The copies have drifted. The shared base's level starter takes a different route (new game, then forcing level mode) than the one the tests shadow it with (continue). I want one shared set of helpers that every test class uses, so every test reaches a scene the same way.

Today the base class `Game` has a `PlayLevel` that sets `KEY_CURRENTLEVEL`, plays "newGame" and "ok", then sets the key again, forces `KEY_ISLEVEL` to 1, calls `PlayerLoop.LoadLevel (1)` and runs two frames. `LevelTests` and `ViewTests` each hide it with a private `PlayLevel` that just sets the level and plays "continue", "ok". That version goes through the menu like a player does, so the base should adopt it and the shadows can go. `PlayFreeBuild` and `LevelLayoutWithTrack` live in `LevelTests`, and `ViewTests` reaches into them as `LevelTests.LevelLayoutWithTrack`. `MenuTests` has its own `BuyCreativeMode` that duplicates the purchase record inside `PlayFreeBuild`. `AndroidTests` has a private `Output`. I am moving all of these into `Game` as protected statics. `PlayFreeBuild` will call `BuyCreativeMode`, and the track helper becomes `PlayFreeBuildWithTrack`, because the old name suggested level mode when it opens a free build.

`MarbleTests` captures output inline. When it restores, it puts a fresh writer over standard output rather than the writer that was in place before. The shared `Output` puts back the previous writer, so that test should use it too, and its `System.IO` import is no longer needed. Because the README-steps test drives `Host.Main`, an unknown step throwing `ArgumentException` should not abort the run. `Host.Main` will print the message and continue with the next step. The existing G6, G7 and G8 tests should still pass unchanged once they call the shared helper, and so should any test that relies on level mode being entered through continue.